In the Manager code that builds each program's entry, the per-program release information taken from `nouveautes` is held in a local named `demarrage` ("startup"). That name suggests something else and misleads anyone reading how the latest version, download size and release notes are filled in. The variable should get a name that says what it holds. The catalogue output must stay exactly the same.

For each program, the code looks up its id in `nouveautes` and stores the result in `demarrage`. That object supplies three things: `Version`, which becomes `derniere`; `Taille`, which fills the "taille" entry; and `Nouveautes`, which is passed to `Installation.NouveautesEntre` for the notes between the running and the latest version. Nothing about it concerns startup. The name is probably left over from some earlier use and now makes a reader think the wrong data is involved. I'm renaming it to `info`, a neutral name that fits what comes out of the `nouveautes` dictionary.

This is a pure rename. Every read goes through the same object, and the null checks stay as they are. `info.Nouveautes` is only reached when `derniere` is non-null, which means `info` is non-null, so the guard is unchanged. All uses sit within this one method, so nothing else in the file needs to change. No new test is needed, but the existing checks on "derniere", "taille" and "nouveautes" in the catalogue output should still pass unchanged.